The payment view model no longer matches the shared core types. Order states, language values and voucher statuses now go by different member names, so the order-polling branch, the language mapping for promotions and the unused-voucher filter all point at members that probably no longer exist. Its error notifications also show hard-coded English sentences, so Chinese users see English text when creating an order, loading products or loading payment methods fails. The view model should build against the current enums again and keep its behaviour. Its error notifications should follow the app's localisation like the other screens do.

In the order-status polling, the view model treats Timeout, Expired, Closed and Rejected as terminal failure states and posts a UI update for them. The promotion loader maps LanguageEnum.ZhCn to "zhs" and LanguageEnum.En to "en", and keeps only vouchers whose Status is VoucherStatus.NotUsed. The voucher and refer-friends view models are being moved to LanguageEnum.zh_Hans and en_US, and a Period member is being renamed to Minutes, so the core enums have clearly been reworked. This file's references probably no longer resolve. I'll map each old member to its current counterpart: the failure set becomes Timeout, Fail, Close and Cancel. The language cases become zh_Hans and en_US. The voucher filter becomes VoucherStatus.Available. I still need to confirm in the enum definitions that these carry the same meaning, especially that Available means "not yet used" and that Fail and Cancel cover what Expired and Rejected did. If a state is missed, polling could keep running when the order has already ended.

For the notifications, the voucher view model now passes a key like "VoucherNotApplicable_Text" instead of a sentence. So the notification service probably resolves resource keys, though I should check that before relying on it. Rather than adding a separate key for each failure (purchase URI launch, order creation, products, payment methods), I'll use the shared "MessageGenericError_Text" for all of them. I also need to check that this key exists in every language resource.

There are a few edge cases. In the failed-result branch, errorMessage is result.Message when the server sends one, so server text still goes to the user untranslated, and only the fallback becomes the key. The log line uses errorMessage too, so logs will show the key instead of a readable sentence when the server sends nothing. That is acceptable, but worth knowing. The language switch still sends "zhs" for anything other than en_US. The existing comment there still says "En", which is now slightly stale wording.

A test should check that every terminal OrderState stops polling and posts the failure update. It should check that en_US requests "en" and every other language requests "zhs". It should check that only vouchers with Available status are counted. Finally, it should check that each error path calls Notify with "MessageGenericError_Text" and NotificationType.Error. Other callers of the renamed enums across the project still need a look.